The Ramar reading result still saves and loads its raw readout through SelmeVia's bin-file types and counter codes. The other readers use melroza's own bin-file format and element IDs. Ramar readouts should use the same format and IDs so they round-trip like every other reader's.

Today decodeReadout takes a SelmeVia.BinFile and walks its Values as SelmeVia.BinFileElement. When an element's ID matches SelmeVia.Counter.RamarRawData, it keeps the AsString value in _RawData. encodeReadout returns false when _RawData is null. Otherwise it adds that string under the same counter code, cast to SelmeVia.BinFileElementID. melroza now has its own BinFile, and the Flag reader already overrides these methods with the unqualified types. So the base signatures probably expect melroza's BinFile, and this override has to follow. I'll switch the parameter and element types, and key the case label and the Add on BinFileElementID.RamarRawData rather than the SelmeVia counter.

I still need to confirm that RamarRawData exists among the element IDs and keeps the numeric value old files were written with. I also need to check how the switch's cast relates to the new case label. If the value changed, previously stored readouts would silently come back empty. A test should write a readout, read it back and get the same string. It should also check that a null _RawData writes nothing and returns false, and that unknown element IDs are skipped.